Several schedule members have one- or three-letter names, such as h and beb, that say nothing about what they do. That makes the item classes hard to read and maintain. They should have descriptive names, and the schedule should behave exactly as it does today.

This item class notifies its owning schedule in three places. OnChanged and the value setter call schedule.h(false), and a visibility change calls h(true). The comment states the rule: visibility passes true, while text, image and value changes pass false. The value setter also calls collection.beb(value) before it stores the value, so the collection can inspect or reject it while the old value is still in place. The names hide all of this. The call that invalidates views reads as h, and the value check reads as beb, which probably enforces uniqueness.

I'll rename h to ResetViews and beb to EnsureUniqueValue. Adding descriptive wrappers around the old names would leave two names for one action, so a rename is cleaner. Every caller of h must change too: the owner collection's InvalidateSchedule, owner deserialization, and the data-binding load path. That same pass also renames a, b, V() and similar members. Tests should confirm that visibility changes still pass true and other changes pass false, and that the value check still runs before assignment.